The site host interface gives callers no simple way to ask whether the camera is free of travel or guided moves. It also offers no way to let one of the player's dogs go so that the view plays a goodbye as the dog leaves. Tests and UI code need both, and today they would have to rebuild these checks and calls themselves, inconsistently.

The interface already exposes Director, CameraController, View and Session. It also has default-implemented members such as DecorPictures, which returns null, so callers must allow for hosts that lack pieces. Whether the frame belongs to the site depends on two things: Director.Traveling and CameraController.Guiding. I add a default method, FrameIsOurs, that is true unless either is exactly true. With the `!= true` form, a missing director or controller counts as not steering. I make it a default member on the interface so every host shares it and no implementer has to change.

For dismissing, the host first tells the view with View.ExpectDismiss so the goodbye plays. Then it submits a JObject of type "dogs.dismiss" through Session. With no session it returns (null, "not-connected"). DismissAnimal only forwards the whole id. Tests should pin the null-session reason and check that ExpectDismiss fires before the submit.